The reward popup for the egg-break and turntable events misbehaves when a single draw follows a ten-draw. Its animation drives every reward slot, including slots hidden because fewer rewards came back. A hidden slot's tween was never initialised, so an exception goes to the error console while the popup runs. The popup should animate only the rewards it actually shows, with nothing logged, however many slots are in use. The event tests should also cover a ten-draw that succeeds, not only one refused for lack of items.

Today the break-egg and turntable tests give the player exactly one item, 703 hammers or 901 tokens. They check that the ten-draw button is refused with the "not enough" tip and that no request goes out. Then they do a single draw and expect the player's gold to equal the won amount. A ten-draw never succeeds in either test, so the reward popup only ever opens with one filled slot. Nothing exercises the path where it first shows many rewards and is then reused for one.

The cause is in the popup code. After the delayed callback activates the slots it needs, it enables `anim` and `click`, but the animation's `items` still holds every slot, hidden ones too. A hidden slot's tween never runs Awake, so when the animation reaches it the tween is uninitialised and throws. I want the animation list rebuilt each time from `itemList`, keeping only entries whose `activeSelf` is true, just before `anim.enabled` is set. I could instead make the tween tolerate missing initialisation, or activate every slot. But the first hides the real mismatch, and the second shows empty slots. Filtering by what is visible keeps the animation in step with the layout on every open, whatever the previous count was.

The tests need reshaping to reach that path. With 11 items, the first ten-draw goes through. The test waits on the reward popup, probably reading the last of the ten slots, then closes it and records the gold at that point. A second ten-draw with one item left must still produce the tip. The request count for `Index/Event/egg_break` or `Index/Event/turntable` becomes 1 rather than 0, because only the first ten-draw was sent. The single draw then uses the last item, so the counter text and the stored item count both end at 0.

Gold now accumulates across draws. Comparing it to the single win alone would fail, so the final check is the recorded ten-draw total plus the single win, compared as numbers for the egg case and as the summed string for the turntable. The turntable pointer-angle check stays tied to the single win only.

The exception is only logged, not thrown into the test. So for the egg test I redirect standard error to a string writer around the single draw's reward read, and restore it in a finally block so later output isn't swallowed. I then assert that the log contains no "Exception". That captured log is what pins down the fix; the remaining assertions confirm the win is one of the four allowed reward values and that the counters and gold are consistent.